After an undo, a histogram equalization or a crop, a brightness or contrast slider that was used just before can start from a stale copy of the image. Moving it then brings back the old picture or discards the new result. Each slider should always start from the image currently on screen, so that undo, equalization and crop results are never silently lost.

The sliders appear to work against a saved base, _modifiedArray, whenever lastOperation already matches the slider being moved. This lets repeated drags of one slider avoid piling up changes. The trouble is that some operations replace _imageArray without clearing lastOperation. Equalization runs in place and leaves both _modifiedArray and lastOperation alone. Undo copies _imageOriginal back into _imageArray but keeps lastOperation. So the next drag of the same slider probably reuses a base from before that operation. The cleanest fix that fits the code is to set lastOperation to Operation.NOOP whenever the working image is replaced. The next slider move then takes a fresh base. Refreshing _modifiedArray in each place would spread the slider's own bookkeeping around. For equalization I reset only when isApplied signals success, so a failed run changes nothing. Crop likely needs the same reset, and I still need to look at that code.

The tests pin down the behaviour through a slider moved to 0, which should leave the current image unchanged. After contrast changes and an undo, contrast at 0 must give exactly _card. After equalization, contrast at 0 must equal the equalized pixels. In the crop test, I move intensity to 0 before cropping so lastOperation matches that slider. Then intensity at 0 afterwards must reproduce the cropped pixels byte for byte.